In the player page assembler, the body text is copied into a local variable that only passes bodySource along unchanged before it is substituted into the template. This adds noise to an otherwise simple method. Drop the redundant alias so the body is substituted directly, with the assembled HTML staying exactly the same.

Right now the assemble method builds combinedScripts and combinedStyles by wrapping each source in tags. It then sets combinedBody = bodySource, which does nothing else, and later passes combinedBody to the body placeholder Replace. The name suggests the body gets the same wrapping and joining as the scripts and styles, and it doesn't. That mismatch is misleading to readers. I'll pass bodySource straight into the Replace call and delete the local. I'm not renaming the other two locals, because they really do hold combined content.

Behaviour has to stay the same, including the null case. The existing comment says that when SetBody was never called, bodySource is null and Replace removes the body placeholder entirely. That still holds because the same reference reaches Replace. A test should assert that output matches for a set body and for a never-set body, and that calling Assemble twice in a row gives identical results.